The terminal order test only covers one table with one pending order. It never checks what happens when several tables have orders waiting in the same pass. In a real hall that is the normal case. A mix-up there would put one table's items on another's bill or send the kitchen a single combined ticket.

I want the test to cover two tables in one run of Gecici_Kaydet. Each table should get exactly one temporary bill with its own quantities, and the kitchen should get a separate ticket per table. Cleanup should remove everything created for every table.

Today the `TerminalOrtami` fixture builds one hall, one table, a stock group printing to "Mutfak", a product with a barcode, and one TERMINAL row for that table with quantity 2. The test then runs `elTerminali().Gecici_Kaydet()`. It checks that a GECICIBASLIK row exists for the table with the right hall and a total of 15, and that the detail rows look right. It checks that the TERMINAL rows for the table are gone. Finally it takes the single file in the printer folder with `Single()` and looks for the quantity-2 line in it. None of this tells me whether orders from two tables in one pass stay apart.

Both the constructor and the test body need to create "a table of this hall with an order on it", so I'll pull that into one function on the fixture. It creates a LOKASYON under the hall, writes the TERMINAL row with a quantity argument, and returns the table's ID. The constructor then sets `masa` by calling it with 2. The test calls it again with 3 just before `Gecici_Kaydet`. A function is better than copying the long TERMINAL hashtable into the test. It keeps the row shape in one place, and it lets the fixture remember every table it made.

That memory drives the cleanup. `Temizle` currently deletes by the single `masa`, so a second table and its bills would be left behind. I'll keep a list of table IDs and, for each one, delete the BASLIK rows behind its GECICIBASLIK headers, then the GECICIBASLIK, TERMINAL and KAPALI rows and the LOKASYON row. The stock, group and hall come after, so the hall goes last. The current loop splits the string from `Degerver` on commas to get ANAFISID values. I'll read the rows through `data_table` instead, so each header's value comes straight from its own row and no string parsing is needed.

For the assertions, the second table's order should be summed over its own headers and come to 3. I convert the sum with `CInt` before comparing, since the raw SUM text may carry decimals. For the first table, checking that some header exists is too weak now. I'll assert that exactly one GECICIBASLIK row exists for it, which also catches a second pass or a merge creating extras. The existing checks on hall, total 15, detail rows and the emptied TERMINAL rows for the first table stay as they are.

The printer folder is where `Single()` breaks: with two tables there should be two files. Every file must still start with "Mutfak~". To show that each ticket carries one table's order, I'll read the fourth line of each file and trim it. Then I sort those lines and compare them with the quantity-2 and quantity-3 lines. Searching the whole text with `Contains` would also pass if one file held both orders. Checking one line per file, with exactly two expected values, rules that out. The index is fixed at 3 because that is where the item line sits in the current ticket layout, so the test will need updating if the header lines change.

One more edge case: the second table has to be added before `Gecici_Kaydet` runs, or it isn't part of the same pass. It also has to be in the cleanup list even if an assertion fails, so that registration happens inside the fixture function rather than in the test body.